The CSV row filler is too forgiving. Blank numeric cells quietly become 0, fractional text in integer columns is silently truncated, and bool columns are guessed at. Config mistakes slip through unnoticed. Row filling should parse only int, float and string fields, and reject malformed numbers.

Today `ParseValue` turns an empty string into 0 or 0f. For int fields it parses the text as a float with the invariant culture and then casts, so "2.7" becomes 2 without any warning. It also accepts bool fields, treating "1" or "true" in any letter case as true and everything else as false. The helper is public, so anything can call it. I want the numeric paths to be strict: `int.Parse` for ints, and invariant-culture `float.Parse` for floats. A blank or fractional value in an int column then throws instead of being papered over. I will drop bool support and update the `FillRow` comment to list only int, float and string.

The risk is real data that depends on the old leniency. I need to check the tables for empty numeric cells, decimals in int columns, and any row class with bool fields, since those would now receive a raw string. I am making `ParseValue` private, so I also have to confirm nothing outside `CsvManager` calls it. Tests should pin three things: an int column like "3" yields 3, a float like "0.5" yields 0.5f, and known rows still load, such as `LotteryConfig` `rewardId`.